The green and polka-dot rankings in StatisticsHelper are reordered by two copies of the same bubble-up loop, differing only in the array and the points field they use. Any fix or tweak to how a rider moves up a ranking must be made twice and can drift. I want one shared reordering behaviour for both rankings, with no change in results.

Today ReorderGreenRanking and ReorderPolkaRanking each find the rider with Array.IndexOf and then swap the rider toward the front. This continues while the rider ahead has strictly fewer points: VirtualGreenPoints in one case, VirtualPolkaPoints in the other. The two methods are line-for-line the same apart from those names, so I'll pull the loop into a private static Reorder helper. It takes the ranking array, the rider and a Func<Cyclist, int> points selector. Both public methods become one-line calls, so their signatures and callers stay as they are. A selector delegate fits better than an enum switch or a flag, because it keeps the helper ignorant of which jersey it serves. Using int assumes both point properties are int, and that needs confirming. The file probably already imports System for Array, so Func needs nothing new.

Behaviour must be exactly preserved. The comparison stays strict, so ties don't reorder. The rider only moves up, never down. If IndexOf returns -1 or 0, the index > 0 guard stops the loop before any array access. Tests should pin down these cases for both rankings: a rider overtaking several others, a tie leaving the order unchanged, and the rider already first.